The option loop in WorldObjectUI stores each button's click result in a local named `b`, which says nothing about what it holds. The name should say that it records whether the option's button was clicked. Behaviour must not change. This is part of a wider cleanup that replaces cryptic local names across the UI code.

In the option loop, WorldObjectUI sets `b` to false. It checks OptionsEnabled, which defaults to true when that array is null. It then calls GameUI.Button with the icon when Icons has a valid entry for that option, and with the option text otherwise. If `b` is true it calls OnChoice with Options[i]. Someone reading `if (b)` has to trace back to see that it means the button was clicked. Renaming it to `clicked` matches the `clicked` local already used in GameUI's DrawBattleProfile and the names chosen in the other files of this cleanup.

This is a pure rename within one method, and the local does not escape the loop body, so nothing else in the file needs to change. I keep the explicit false initialiser and the icon/text branching exactly as they are. No test change is needed. Any existing dialog test should still see OnChoice fire with the matching option string when an enabled button is pressed.